The tool strip lays tools out at a fixed 110-unit spacing starting from one end. With more than a handful of tools, the last ones fall beyond the strip and can end up off the screen, where they cannot be tapped. With fewer tools, the strip sits lopsided. Every tool should stay on the strip and reachable, centred, whatever the tool count.

Today each item sits at off = 280 - i * 110. It is 100×100 with a 90×90 icon, and off is negated when the strip is horizontal. Six items span 280 to -270, which fills the 700-long content. A seventh or later item runs past the end. A short strip hugs the top or left instead of the centre. A pointer can't hit items that have left the screen, so taps on them should fail.

Moving only the start point would fix the centring but not the overflow. Instead I'll compute a step of Mathf.Min(110, 620f / count) and centre the items with step * (count - 1) / 2 - i * step. Short strips keep the current 110 spacing, and long ones shrink to fit a 620 span. Item size becomes step - 10, and the icon takes that same size, so at full spacing the icon grows from 90 to 100. The "done" badge stays 40×40 at (30, -30). On very crowded strips it may stick out of the shrunken item, which still needs a look. A count of 0 only gives an infinite quotient that Min discards. A test should build a strip longer than six and check that the last tool can be tapped and sits inside the content.